The role helpers in the uninstaller's `FileHelper` have confusing names. `IsRoleDejude` does not say that it checks whether the user is in A/B-test group B, and `CreatUserRoleFilePath` is misspelled. Callers and tests have to guess what these methods mean. Give both methods clear, correctly spelled names, and keep their behaviour exactly as it is.

`IsRoleDejude` reads `uninstallerRole.txt` under the `ABTestRoleFile` directory, defaulting to "a". Its doc comment says it decides whether the user is type B, but the name does not show that. The page code uses it to set `UninstallProgressVm.Instance.IsRoleB`, so calling it `IsRoleB` makes the intent clear at the call site. `CreatUserRoleFilePath` is a plain misspelling of "Create". It sits beside `CreateFileDirectoryIfNeed`, which is already spelled correctly. It is public and is called from the role check, from the message-collect method, and from the tests.

This is a pure rename, so the bodies stay as they are. I considered keeping the old names as forwarding aliases. For an internal uninstaller helper that only adds clutter, so I update every caller instead. Those are the page constructor and the `RoleFiles_ReadTheABTestChoiceWithADefaultOfA` test, plus any other references a project-wide search turns up, which probably include XAML or other pages. The existing test already pins the behaviour: with no files present the role is not B and the message is "a", and after writing "b" the role is B and the message is "b". It only needs the new names.